The independent-sites folder aggregation initiator gets its service client and current site id from general-purpose dependencies. The sibling license and folder initiators are moving to the dedicated independent-sites client manager and helper. This one should follow, so all initiators resolve the client and site the same way.

Right now InitiateAggregationAsync asks _serviceClientProvider for the independent-sites service client. It builds an InitiateFolderAggregationRequest whose SiteId comes from Guid.Parse on _configurationManager.CurrentSiteId. The other initiators are being moved onto _independentSitesClientManager and _independentSitesHelper. If I leave this one on the older sources, it could target a different client or site than its siblings. I keep the change narrow: swap the client source and the site-id source, and leave the request shape, correlationId and cancellationToken alone.

Guid.Parse stays. It still throws on an invalid id before anything is sent. Whether the helper's CurrentSiteId can be null, and whether it matches the old value, still needs a look. The class's fields and constructor injection have to change with this, and so does whatever registers or constructs it. A test should check that the helper's site id reaches the request and that the client comes from the client manager.